When the player falls and the swipe-up airlift warning appears, the shield, power dash and spitoon buttons are locked. When that warning closes, all three are unlocked. This happens even if a tutorial lesson had already locked them before the fall. As a result, a fall during a lesson frees the power buttons early. Any lock a lesson had in place should survive the fall warning.

Right now the fall-warning branch shows the TXT_ASSISTANT_AIRLIFT window with a SWIPE_UP requirement. It then calls Lock(false, false) on buttonShield, buttonPowerDash and buttonSpitoon. Once CheckAssistantClosed passes in WAIT_FOR_WINDOW, it calls Unlock on all three, without conditions. The fall path has no memory of the lock state that existed before it. So if a lesson had the buttons locked, the unconditional Unlock undoes that lesson's lock, and the player can use the powers before the lesson allows it.

I'll keep a field that captures, just before the fall path locks anything, whether any of the three buttons is already Locked. WAIT_FOR_WINDOW will skip the unlock when that field is set. Reactivating mainMenu, setting Listen on buttonQNotification, hiding the assistant and returning to IDLE all stay unconditional. I treat the three buttons as one group because they are locked and unlocked together. Tracking each one separately would only matter if a lesson locked just some of them. In that case, keeping all three locked seems the safer choice. It still needs checking that the lesson code later unlocks all three itself. A test should cover two cases. First, a fall with nothing locked beforehand must unlock all three after the swipe. Second, a fall while a lesson lock is active must leave all three locked once the window closes.